Saved vectors and float values don't survive a round trip on devices set to cultures that use a comma as the decimal separator. The text should always use a dot, whatever the device settings, so data written on one machine parses correctly on any other.

Right now ToFloat calls float.Parse with no culture, and Vector3ToStr appends the raw floats to a StringBuilder, which formats them with the current culture too. On a dot-decimal locale that is fine. On a comma-decimal locale, Vector3ToStr writes something like "1,5|2|3" and ToFloat expects commas. So strings saved under one locale break or get misread under another. The default '|' separator at least keeps the comma from clashing with field splitting, but that does nothing for portability between locales.

The fix is to pin both directions to CultureInfo.InvariantCulture: pass it to float.Parse, and call ToString with it for each component before appending. Changing only one side would break the pairing the comments describe. I'll add the System.Globalization using and update both comments. Any other parse or format calls elsewhere in this file probably need the same look. A test should set CurrentCulture to a comma-decimal locale, round-trip a vector with fractional values, and assert that the output uses dots.